The export code of HardwareCore names and describes its files through a helper, GetChecksum, that does nothing but call GetMd5Hex. Readers have to follow it to learn that the checksums are upper-case hex MD5. The unit-file code also spells the nested type as HardwareCore.UnitFile inside HardwareCore itself, and a few doc comments run past the usual line width or list fields in a hard-to-read way. The goal is export code that says plainly which checksum it computes and reads cleanly. The written files, their names and the summary contents must stay exactly as they are.

The export path computes two checksums at present. One is taken over the padded plain bytes before EncryptBlocks and the other over the encrypted bytes after it. The full lock export, the delta export and WriteUnitFile all follow this pattern. The plain checksum fills the File1_BinaryName format, so it names the written file. Both values go into the UnitFile record or into WriteExportSummary. Each call goes through GetChecksum in HardwareCoreBase, and that method only returns GetMd5Hex(data). Its doc comment also says that the checksum of the encrypted bytes names each file, but the code uses the plain checksum for the name. So the indirection hides what is computed, and its description is wrong.

I want to delete GetChecksum and call GetMd5Hex directly at every site. The export files and the fingerprint-template check then share one visibly identical helper, which is accurate: both are MD5 rendered as upper-case hex without dashes. The other option is to keep GetChecksum as a named alias and only correct its comment. That keeps a method whose name suggests some export-specific checksum when there is none. Since it has no behaviour of its own, removing it is simpler. I will extend the doc comment of GetMd5Hex to say that it also supplies the checksums that name and describe the export files, so the knowledge moves there and is not lost.

Output does not change, because GetChecksum returned GetMd5Hex(data) unchanged. File names, the summary XML and the UnitFile checksum fields stay byte-for-byte the same. The order of calls matters and must be kept: the plain checksum comes before EncryptBlocks and the encrypted checksum after it, because EncryptBlocks rewrites the array through its ref parameter. I will leave the variable names file and text in the export methods alone. Renaming them is outside this tidy-up.

Every caller must switch, otherwise the build breaks once GetChecksum is gone. That means the full and delta paths in the export file and WriteUnitFile in the unit-file part. GetChecksum is protected and static on HardwareCoreBase, so I should still search the other HardwareCore parts and the subclasses for remaining calls. CManage derives from HardwareCore, and its comment is in the list of things to re-wrap.

While I am in these files I will write UnitFile instead of HardwareCore.UnitFile wherever the code is already inside HardwareCore. That covers the return types of WriteUnitFiles, WriteDeltaUnitFiles and WriteUnitFile, the object initializer, the WriteExportSummary parameter and the local lists and foreach variables in the export methods. The name resolves to the same nested type, so nothing changes in meaning. I will also re-wrap the over-long summary comments on the unit-file part, on HardwareCoreBase and on CManage. The UnitFile summary will describe its contents in prose rather than as a run of field-by-field labels.

A test should fix the export output so the equivalence is proven and not just assumed. For a known payload and AES code, it should assert that the unit file is named from the upper-case dashless MD5 of the padded plain bytes. It should also assert that the encrypted checksum equals the MD5 hex of the written file's contents. Finally, the summary XML for a full export and for a delta export should match the values produced before this change.